The doc comments on the storm event ElementID and PropertyName classes carry a note about how their values were first declared and where they came from. That reads as project history, not a description of the code. The comments should simply say what the types hold.

ElementID's summary says it holds the type ids the storm event fields name: the storm event group support type, and the alternative whose system record holds a scenario's storm (SystemStormEventID, SystemIDFDuration). PropertyName's summary says it holds the field names of a storm event group. Both also carry a parenthetical saying the values were declared nowhere at first and were written from their callers. That remark tells a reader nothing about what the constants are or how to use them. It will also go stale, or look odd, now that the classes are the declared home for these values. I will drop the parenthetical and keep the descriptive part, rewrapping the ElementID summary so it still reads as one sentence naming both kinds of type id.

This is a comment-only edit. The constants and the namespace stay the same, so behaviour cannot change, and a clean build is all a test needs to confirm. No other file changes alongside this one. Sibling support classes probably carry the same kind of history note and still need a look, so the wording stays consistent across them.